The expiry-warning colouring in the current-stock grid still reads its "warn this many days before expiry" setting from an older company-config object. The rest of Common now reads settings from the shared global settings. This grid should use that same source, so the orange warning follows the configured lead time consistently.

In the row-formatting handler for dgv_NowLib, a row gets red text in an earlier branch. Otherwise, if its date dt is on or before today's date plus the lead time in days, it is painted orange (255,128,0). That lead time currently comes from Rule_Frame.GetInstance()._oSysCompany._int_商品过期提前期_天. Related forms in this namespace are moving to global_Set for settings such as is_允许负库存, int_默认仓库ID and sNowOperatorID. Leaving this one on the company object would split where the setting lives.

I'll switch only the source of the day count to global_Set.int_商品过期提前期_天. The comparison stays <=, and the red branch and colours stay untouched. I still need to check that global_Set exposes that field as an int and is loaded before this grid paints. I also want to confirm whether Rule_Frame has any remaining users. A test should set the lead time and check that a row dated exactly today plus that many days turns orange, while one a day later does not.